The scene-loading code keeps its registered loadables in a static field spelled `loaddable_list`, with a doubled "d". Inside the resource-loading coroutine, the current item is held in a local called `temp_loadable`. Both names read poorly and are awkward to search for. This is part of a wider naming cleanup that is also fixing similar typos and vague names elsewhere in the project. Correct the spelling and give the loop variable a plain name. Behaviour must stay exactly the same: registration, duplicate handling, removal, lookup, progress reporting and the final clearing of the list.

The file keeps a private static `List<ILoadable>` named `loaddable_list`. It is used by `AddLoadable`, the identifier-based removal method, `FindLoadable<T>`, `IsResourcesAreWaiting` and the `LoadResourcesAction` coroutine. `AddLoadable` skips any entry whose identifier is already registered. Removal disposes the matching entry, but it only calls `RemoveAt` when `IsLoadingLevel()` is false. The coroutine walks the list, gives each entry an equal share of the progress bar, and calls `Clear` at the end of its pass. None of that logic needs to change. The problem is only the misspelled field name, plus a loop local called `temp_loadable` that adds nothing.

I am renaming the field to `loadable_list` and the local to `loadable`. The field is private, so every reference to it is inside this class. A plain rename covers them all, and no other file can be depending on the old name. I would rather do this than add a wrapper property or leave the typo with a comment. Either of those would keep the wrong spelling in the codebase, and the point is to remove it.

The one thing to check with the local is shadowing. `AddLoadable` and `RemoveLoadable` take a parameter named `loadable`, but the new local lives only inside `LoadResourcesAction`, which takes no parameters. So within that coroutine, `loadable` always means the current list element, and nothing else with that name is in scope there.

Every use of the local has to be updated together. That covers pushing its `GetEnumerator()` onto the instruction stack, reading `progress` to work out `put_percent`, and calling `GetProgressBytesString()`. If one of these were missed, the code would not compile, which is a welcome safeguard here. I must also leave the arithmetic alone. `done_percent` is `i * (1f / count)`, and the current item's progress is divided by the same count. The `Mathf.MoveTowards` step limit of `Time.deltaTime` and the deferred-removal rule during loading stay as they are.

The other files in this cleanup make the same kind of change. `visibler_link` becomes `visible_link`, `sill_show_banner` becomes `show_banner`, a single-letter `a` becomes `aspect_info`, an interop handler gets its full "Interstitial" name, and a `Version` alias for `System.String` is dropped in favour of `string`. None of them touch this file, and nothing here depends on them. I am keeping this file to pure renames so it reads as one consistent cleanup.

Since behaviour should be identical, the useful tests are the existing behaviours. Adding two loadables with the same identifier should leave only the first one registered. `FindLoadable<T>` should return the first entry of the matching type, or the default value if there is none. Removing by identifier outside a level load should both dispose the entry and remove it. During a load it should dispose the entry but keep it until the pass finishes. After `LoadResourcesAction` finishes, `IsResourcesAreWaiting` should return false. A test that registers several loadables and follows the reported progress could also confirm that each one covers its own equal slice of the bar.